Table lookups for hero data and grade-up costs go through several different access paths: the client-tables singleton, the CSV data manager and older per-table wrappers. The wanted outcome is one consistent lookup per table, so every screen reading a hero's row or its grade-up cost gets the same data.

Today the hero stat tab gets its hero row through ClientTables.Instance.GetHeroClientTable().FindData(heroId). It gets the grade-up cost through GetHeroGradeUpCostTable().FindData(defaultGrade, currentGrade - 1). Other screens fetch the same rows through DataManager.CSVDataManager, CSVHeroGradeUpCost or a HeroGradeUpCostCsvRepository. That is several caches for one table, and they can disagree on how they load and when. I am moving this tab to HeroClientCSVRepository.Instance.Find and A.HeroGradeUpCostRepository.Instance.Find. The repository in namespace A gains an OnTheFly loader that queries SqliteStore once and skips invalid and duplicate keys. It also gains a Find(gradeUpType, heroGrade) that returns null when no row matches. I qualify it with A. because the repository is declared in namespace A, and the qualified form keeps the call unambiguous.

The arguments stay as they are: defaultGrade and currentGrade - 1. The null checks stay too. A null hero still deactivates the tab, and a missing cost row still shows dashes. Other callers (the info popup, the grade-up popup, PlayerHero) change the same way. A test should check that a known type and grade return the expected MaterialAmount, and that a missing pair returns null so the dashes appear.